The COM-facing interfaces that repeat ToString and GetType from System.Object mark their nullability with a return-targeted CanBeNull annotation. This is inconsistent with how the rest of the codebase annotates members. The annotation should sit on the method itself in the same way everywhere, so tools and readers see one uniform convention.

Today ToString and GetType in this interface carry `[return: JetBrains.Annotations.CanBeNull]`, which attaches the attribute to the return value rather than to the method. JetBrains' nullability analysis probably treats a method-level CanBeNull as applying to the return value anyway. So the plain method-targeted form should say the same thing in the conventional shape. The same pattern repeats across the sibling dual interfaces in the AlarmsAndEvents, OperationModel and Engine namespaces, and they all need the same edit so they stay consistent. GetHashCode carries no such attribute, and Equals' annotations still need a look.

I keep the Description and SuppressMessage attributes and the member order untouched. Several of these interfaces are COM contracts whose order and dispatch layout matter. Swapping an attribute target does not change the vtable. A check worth keeping is that reflection finds CanBeNull on the MethodInfo rather than on ReturnParameter, and that no interface still uses the return-targeted form.